The terminal emulation code is hard to read and maintain because the console's members carry meaningless names. The escape-sequence interpreters call methods and properties for printing text, moving the cursor, erasing and moving areas, scroll regions, buffer modes, text attributes and colours, but nothing in the names says which is which. Reviewing or fixing a cursor-movement or erase bug means tracing every call back to its definition. I want every member named for what it does, with the emulator's behaviour left exactly as it is, so the control-sequence handling reads like the sequences it implements.

The interpreter routes every effect through the console object, but through names that say nothing. Text runs are flushed through ByklbC. Cursor motion for CSI A through H, d, the VT52-style '=' form and RestoreCursor all goes through bfwNkVZ. Erasing goes through AydqFdZ and shifting cells through luCsnZ. The scroll region is set with lOKzt and read back as CqJPZM and bPYaKY. Buffer switching for modes 47, 1047 and 1049 uses NgllG. The SGR attributes are bare letter soup: BEvWUUZ, cQKssf, cxVSkt and bnGJBwZ, with crWEavZ and ChsVEL for the colours. The logic is sound. The problem is that a reader cannot tell from ReverseIndex or EraseDisplay which console operation is being invoked without jumping to the definition every time.

I am doing this as a pure rename, giving each member the name of what it does: Print, MoveCursor, EraseArea, MoveArea, SetScrollRegion, SetBufferMode, Clear, LockBuffer and UnlockBuffer. The properties become CursorColumn, CursorRow, CursorVisible, Intensity, Italic, Underline, Blinking, ForeColor and BackColor. I considered adding well-named wrappers that forward to the existing members and migrating callers gradually. That would double the console's surface and leave two names for every operation, which is worse than today. A single rename across all callers keeps one vocabulary and lets the compiler catch every missed call site.

No statement's structure, argument order or arithmetic changes. The clamping in CSI A and B against the scroll region stays, and so does the bounds check before CSI r sets the region and homes the cursor. The parameter order of the CSI 8 ; rows ; columns t resize also stays, with width taken from parameter 2 and height from parameter 1. EraseDisplay mode 3 is the delicate case. It unlocks the buffer, clears with history, and relocks with AutoWrapLevel.Normal in a finally before restoring the cursor, and that ordering must survive untouched. I also keep SaveCursor and RestoreCursor symmetric over the same four attributes so nothing silently stops being saved.

The rename reaches well beyond this interpreter. In the console class, the two CCHMQMZ overloads become RequestAction, and bQTEOi becomes RequestResize. RequestResize internally releases and reacquires the buffer lock around the resize, so its calls to the lock members must follow the rename. A comment there describes how the buffer-mode switch removes exactly _height history rows. It names the old method, so it needs rewording or it will point at nothing. The options class gets readable names for its auto-wrap and font-style helpers: AutoWrap, WrapImmediately, BackspaceWraps, GetFontStyle and ApplyColorScheme. The internal background-colour property becomes BackgroundColor.

Other emulations use the same console members and must move in step. The Wyse-style handler calls MoveCursor, Clear, EraseArea, CursorVisible and the attribute properties. The receive path locks the buffer before interpreting and unlocks in a finally. Probably other callers remain as well, such as the drawing code that reads the colour and style helpers. I will search the project for each old name rather than trust a list.

Because behaviour must not change, a test should pin outcomes rather than names. Feeding CSI sequences for cursor movement, erase-in-line, insert and delete characters, insert and delete lines, scroll up and down within a set region, and reverse index at the region top should produce the same screen contents and cursor positions as before. Toggling 1049 should save the cursor and restore it afterwards. CSI 3 J should clear history and leave the buffer locked again. CSI 8 ; 0 ; 0 t should request the current size. According to the console's own comment, out-of-range resize requests are clamped to 8..1024 columns and 6..1024 rows. SGR 0 followed by a saved and restored cursor should round-trip every attribute.